Two problems in the PIC programmer form. First, every time the port is opened, the received-data handler gets attached again. After several opens, incoming frames are handled more than once. Second, saving flash larger than 128 KB to a HEX file writes only one extended-address record, the first time the address passes 64 KB. Data above 128 KB then lands at the wrong address when the file is loaded back. Both need fixing so that frames are read once and big chips round-trip correctly through save and load.

In the open-port code, DataReceivedHandler is added to port.DataReceived on every open, and nothing ever removes it. If the same port object is opened again, the delegate gets a second entry and each frame is parsed twice. The simplest cure is to unsubscribe the handler right before subscribing it. Removing a handler that is not attached does nothing, so the first open still works. I prefer this to tracking a "subscribed" flag, because it keeps the setup in one place. In the HEX save loop, upr_init is a one-shot boolean that fires when code_cntr first exceeds 0xFFFF. It emits a single :02000004 record for that upper word only. For a chip with more than 128 KB, later 64 KB banks are written with 16-bit addresses under the stale upper word. I plan to replace the flag with upr_addr, which holds the current upper 16 bits. It starts at 0, so the first bank needs no record. Whenever code_cntr >> 16 differs from it, I write a new record and update it.

For the tests, I want one that opens COM1 after a failed open on COM7. It reflects into the port's DataReceived field and asserts that the invocation list has a single entry. That test checks the current fix; it may be worth also opening the same port twice. A second test sets f_size to 262144 and loads a HEX with data at bank 1 and bank 2 offset 0x10. It then writes, reads, saves and reloads, and expects 0010010 and 0020010 to hold the right bytes. Separately, the padding in load used config1 + 0x1F alone. With config1 at -1, for a model with no config words, that leaves the buffer short of f_size, so I take the max with f_size.